Two path helpers misbehave. Looking up a special folder returns an empty or garbage string, because the buffer handed to the shell has no real room for a path. Asking for a path's Name part recurses without end and overflows the stack. Both should simply return the correct path text.

GetSpecialFolder builds a StringBuilder with no explicit capacity and passes it to SHGetFolderPath. The native call expects a caller-allocated buffer large enough for a path, so with the default capacity it has nowhere proper to write. The lookup comes back empty or unreliable. Separately, GetPart's PathPart.Name case calls our public GetFileName, and by the existing comment that calls back into GetPart, which loops until the stack overflows. The other branches, such as BaseName, already go straight to System.IO.Path.

For the buffer I'll size the builder to 260, MAX_PATH, which is what this API expects. The return code is still ignored, so a failed lookup still yields whatever the builder holds. For the name, I'll call Path.GetFileName directly. By that point the trailing slash has already been stripped by RemoveSlash, so a path like "dir/" yields "dir" rather than an empty string. Tests should cover a known folder returning a non-empty path, Name on paths with and without a trailing separator, and that Name returns without recursing.